Ending a recording always leaves the take as the player's ordinary draft. That is wrong in two cases. A take recorded as the action of a counterspell plan should be stored as that action. A take recorded for a farm route should be uploaded as a farm route, together with its boxes, souls and game clock, and should not stay as a draft.

Bot replays of a finished recording also need working playback. The bot should follow the recorded commands, respect its settle time and item keys, loop when it replays a book, and support probe lanes, key caps and action labels.

FinishRecording currently stops the capture in a fixed order. It clears st.Recording, stops the clock and fills the anchors when none were set. It then puts the hero pawn back into walking and keeps the take in st.Rec as a draft, which is saved at once when save is set. Nothing checks what kind of take is ending. As a result, a counterspell take (st.Cs.Phase at PlanStep.Taking) and a farm take (st.Farm.Taking) both end up as plain drafts. The plan never receives its action, and the farm route is never uploaded.

I want to branch inside FinishRecording right after the anchors are filled. Doing it there means both kinds of take carry anchors even when the player set none. The counterspell check comes first and hands the take to SaveRecording. A farm take then clears st.Farm.Taking and st.Rec, because it must not survive as a draft. It then uploads a FarmRoute built from the take:
- id and name from the draft,
- the current map and the take point's id, which is null when there is no point,
- the hero name and the author,
- the souls and clock captured when the take began,
- the commands encoded through DelegateCache,
- the anchors ordered by their index,
- the frames as the path,
- a copy of the take's boxes.

I could send these takes through the draft path and pick them up later. That would leave stale drafts behind and mix two kinds of routes, so both branches return early. Those early returns skip the pawn walk restore. I still need to check whether these flows restore movement themselves.

Replay playback needs several pieces in the same partial class. ApplyReplayCommands first finds the owner whose Replay drives this bot slot. If there is none, it falls back to the probe lanes. For each live command it applies the anchor pose and then copies in the next recorded command with CopyUserCmd. That copy takes movement, view, buttons, ability indices and the camera, leaves the live numbering alone, and writes the pawn handle only when it is nonzero. When the commands run out, a book replay starts its next lap from staging and any other replay is marked done.

The smaller helpers cover the rest. HasSettled resets its landing mark whenever the pawn leaves the ground and treats an unset settle time as zero. FilterButtons moves recorded item keys onto the bot's own item slots. Zipline and rope states are detected through the modifier map. CmdReplay refuses takes shorter than 8 commands, and it refuses when no bot exists for the hero, telling the player why. BuildKeyCaps lays out idle and held particles for the player's bound keys and returns null when none spawn. DriveProbeLane records one snapshot per command and notes how far it drifts from the reference frame. I also change the anchor deletion fallback from Menu.Go to Menu.Open, so that it matches how the menu is opened elsewhere.

Tests should pin down the following:
- A counterspell take reaches SaveRecording and does not stay as the draft.
- A farm take clears Taking and st.Rec and uploads anchors sorted by index, with a null point when there is no take point.
- A book replay wraps to a new lap while a plain replay finishes.
- HasSettled restarts its wait after the pawn leaves the ground.
- FilterButtons replaces only the item keys that are pressed and keeps every other button.